When a level starts, the car does not get the level's interior and dashboard colours on the right parts: one part ends up with the other's colour. Each colour the level defines should land on its own part so cars look as designed.

Starting a level copies the level's colour settings onto the player car's DORVANEX_CarController_BodyParts, and interior_color and dashboard_color are the fields involved. The code that fills them probably crosses the two, or feeds one source value into both fields. I need to find where those two fields get assigned and make each one read its own level value. I prefer fixing that assignment over changing level data to make up for it, because every level uses the same mapping and data-side fixes would hide the bug per level.

The test starts level 1 from the main menu, as the other menu tests do. It reads both fields from the player car and compares them as hex through DORVANEX_Welbelix_Utility.ColorToHex: 5A3C28FF for the interior and 202020FF for the dashboard. These two values differ clearly, so a swap fails, and so does one value copied into both fields. Alpha is part of the hex string, so an alpha that gets lost also shows up. The test ends by going back to the main menu so later tests start clean.